The main form does not compile because some of its fields, UC20CA among them, are declared in two of its partial-class files. Each field should have a single declaration with its doc comment, so the form builds and readers find one authoritative definition.

UC20CA is declared twice. This file has a bare Protected Friend WithEvents declaration that carries the summary explaining the "base-unit" keys and the 304.8 example. The declarations file has Dim UC20CA As New Dictionary(Of String, Double), which is the one that actually creates the instance. Partial files make up one class, so Visual Basic treats this as a duplicate member declaration. The WithEvents modifier also does nothing useful here, because a Dictionary raises no events. I keep the initialized Dim and drop this one. Dim is private to the class, which is still visible from every partial file, and the summary moves onto it.

The same cleanup applies elsewhere. Nav_Timer, QC_Scroll_Timer and Print_Recipe each lose their bare duplicate and keep one initialized WithEvents declaration. Print_RecipeDialog's bare declaration is dropped too, and it still needs a check for another declaration. Int_Unit, Con_Unit, Bas_Unit, RegSTR and CoreSTR become Friend. The real check is that the project builds and conversions still read the same UC20CA factors.